Hit-testing for touch colliders has two overlapping rules for what is hidden: the container collider, and every clipping ancestor. Touch should follow just one rule, the container collider, with a scroll list's items getting the list as their container. That keeps touch behaviour easy to predict.

Right now `TakesTouchAt` accepts a point only if four things hold: the collider `IsDrawn`, its `StageRect` contains the point, `IsInsideClipAt` passes, and the point is inside `mContainer`'s `StageRect` when a container exists. `IsInsideClipAt` walks up the parent chain and fails if any node with `ClipsContents` has a `StageRect` that excludes the point. For a scroll list, that walk repeats what the container check already does, since the list is the item's container. It also adds a second rule that the class comment has to explain. I'll make the container the only outer bound. Once nothing calls `IsInsideClipAt`, I'll delete it from `FNode` and reword the comment to match.

The catch is that a clipping node that is not anyone's container no longer limits touches. I need to check whether scroll lists actually assign themselves as `mContainer` for their items, and whether any other clipping node relies on the old walk. A test should scroll an item partway out of a list. A touch on the hidden part must miss it, and a touch on the visible part must hit it and stop there.